The trench tests interfere with each other through shared form state. The test that reads a coupling row adds a fake "М-тест" record to the shared trench table and never takes it out, so later tests see an extra row. Another test checks what is saved to the SQLite Траншея table, but the grid on the base form is probably not bound to the current trench data at that point. Each test should leave the forms as it found them and pass no matter which order the tests run in.

МуфтаЧитается takes dsТраншея.Tables(0) from the Первоначальная form and calls t.Rows.Add with a row for "М-тест". It shows Редактор_траншеи, checks the DataGridView2U cells, and then only hides the editor. The row stays in the table, and since these are probably default My.Forms instances shared for the whole test run, later tests see data they did not create. I will keep the DataRow that Rows.Add returns and call row.Delete() right after r.Hide(). I chose this over clearing the whole table or rebuilding the dataset because removing only the test's own row leaves any data that Старт() or other tests set up untouched. One thing to check: Delete on an Added row removes it outright, but on an unchanged row it would only mark it deleted. Here the row is new, so it goes away.

In the save test, the editor's Button2 runs, the form hides, and then the test queries Поле3 for 'Т-тест' in SQLite. The save or a later step probably reads from Первоначальная_База.DataGridView8, so I point its DataSource at f.dsТраншея.Tables(0).DefaultView. That makes the grid show the same trench table that was just changed. I still need to confirm this binding is what the code after Button2 relies on. The tests should pin down that the row count is the same after МуфтаЧитается finishes and that the saved Поле3 value matches what was entered.